The attachment header code no longer builds against the current version of the shared legal-act model and its enumerations. It still reaches into an older nested title object for the act's number, issuing body and date. It also uses enum members for the draft status and the landscape orientation that the library no longer exposes under those names. The headers should produce the same output as before: "do …", "nr …", the issuing body in the genitive, "z dnia …" with the usual placeholders, draft-status number forcing, and landscape indentation. Until this is fixed, exporting attachments is blocked.

Right now the attachment header reads everything through `Builder.Metadata.Mark.FullTitle`. The number comes from `GetDefaultNumber()`, the issuing body from `GetLegislativeBodyNameGenetive()`, and the date from `FullTitle.Date`. The draft check compares `Builder.LegalActStatus` with `LegalActStatus.Draft`. The landscape test compares the orientation with `OrientationAttribute.GetValue(PageOrientationOptions.Poziomy)`. The date text is formatted through `Solmeren.Common.Extensions.DateTimeExtensions.GetDateName`. The updated shared model probably exposes these values directly on `Mark` as `Number`, `Date` and `LegislativeBodyGenetive`. The draft status is named `LegalActStatus.Project`, and the landscape value is `OrientationValues.Landscape` in `Solmeren.Common.LegalActXml.Enumerations`. The `GetDateName` extension lives in the `System` namespace.

The fix is mainly renaming to the model's current shape. I want behaviour to stay exactly as it is. I keep the `IsNotNullOrEmpty` guards on the number and the issuing body, and I keep `DateTime.MinValue` as the "no date" sentinel. The dotted placeholders behind `LegalActHeader.Number.ShowAlways` and `LegalActHeader.Date.ShowAlways` stay untouched, and so does the choice between `GetCategory()` and `GetGenitiveName()`. Moving from `Draft` to `Project` fits the option name `EmptyDateAndNumberInProjectStatus` better anyway. I still need to confirm that `Project` really is the same state the old `Draft` meant, because getting it wrong would silently change when the number placeholder is forced.

I write the orientation enum and the `GetDateName` call fully qualified rather than adding usings. This file already has `LegalActType` coming from two places; the sibling attachment class solves that with an alias to `CommonShared.Enumerations.LegalActType`. Adding broad usings here risks more ambiguity between Solmeren and CommonShared types. Explicit names keep each call unambiguous, and the landscape branch still hands the same `orientation` value to `SetHeaderLeftIndent`.

The same renames are needed elsewhere, not just in this file. The other attachment header writer reads `FullTitle` for the number and date too. The macro substitution for title, number and date in the document element base does the same. The exporter builds a demo `Mark` with the old status and type names and uses the old relation-type names. Those need matching updates in the same change, or the project still won't compile. A few helper signatures moved too, such as `RemoveElements` and `ArabicToRoman`, and I'll fix those as the compiler flags them.

Tests should pin down the header text for a few cases. With a number set, the header reads "do <act> nr X". With the number empty and `ShowAlways` on, it gets the dotted placeholder. With the issuing body set, it appears in the genitive on its own paragraph. A real date renders "z dnia …", and `MinValue` falls back to the placeholder. A project-status act with `EmptyDateAndNumberInProjectStatus` should force the number placeholder. A landscape attachment should still get its header left indent.